The HSVToRGB helper in Utilidades keeps its own private clamping routine. Unity already provides a standard clamp for this. The helper should use Unity's math utilities instead of a duplicate one-off clamp, so there is less custom code to maintain. Its output must stay exactly the same.

Today HSVToRGB scales the hue by six and derives each channel from an absolute-value distance. It passes each result through a private Limitar method that returns 0 for values under 0, 1 for values over 1, and the value otherwise. That is just a clamp to the range 0 to 1. Since the project already builds against Unity, I'd rather call Mathf.Clamp with bounds 0 and 1 and delete Limitar than keep a hand-rolled copy. Doing that requires importing UnityEngine.

I'll leave the Math.Abs calls from System in place, so the System import stays. Behaviour at the edges should match Limitar: exact 0 and 1 pass through, and values outside the range snap to the bounds. A NaN input might be the one place the two clamps differ, so that is worth checking.

A test should feed hues such as 0, 1/6, 0.5 and 1 and confirm that each r, g and b lands in the range 0 to 1 with the same values as before. Limitar is private, so no other code should depend on it.